The comments in the guild tests carry tracking references to an issue number, test-case IDs (T42 to T48) and a J34 tag. These mean nothing to anyone reading the code without that outside tracker, and they go stale as the tracker changes. Each comment should describe in plain words what its test covers and drop the reference codes. Comments that were only a list of codes need a short description in their place. The tests themselves should stay exactly as they are. This should probably be done the same way in the other test files that use these references.

Right now the class comment on GuildTests starts with "issue 12 T42-T48 (J34):", and each test's comment starts with one or more case IDs such as "T43:" or "T46:". Most of these comments already explain the behaviour after the prefix. Dropping the prefix leaves a readable sentence: "too few diamonds: the way to buy them…", "three gold donations a day…", "too little guild money…".

The one that needs rewording is on guildFoundJoinedAndLeft. Its prefix "T42, T44, T45 (join level, leave):" holds a short summary of what the test does in order, ahead of the fuller description, and the IDs were standing in for that. So I turn the parenthesis into prose: "the join level, then leaving:". That keeps the order (join-level refusal, then joining, then leaving) without the codes. I don't want to just delete it and lose that summary.

I could have kept the IDs and added a mapping table somewhere. But that keeps the code tied to the tracker, and the point is for the comments to stand alone. Only comments change here. Test names, the [Collection("game")] attribute and every g.run step stay untouched, so behaviour can't shift and there is nothing new to test beyond the suite still building and passing. The other test classes probably have the same kind of prefixes and need the same treatment. I still need to check each one for comments where the codes carry meaning, like this parenthesis does, so that none turns into a fragment.